On a probability axis zoomed in to a range such as 0.1 to 0.9, a value just outside the range, like 0.05, should land before the start of the plot area, not near the far end. Flipped axes need the same behaviour.

The existing tests check that a probability calculator maps 0.1 to the expected normal-quantile position over 200 pixels, and that the flipped calculator mirrors it as 200 minus that value. Nothing yet checks what happens to probabilities outside the visible range after zooming. That is where a quantile mapping could go wrong: an offset or modulo step, or a sign mix-up between the flipped and unflipped paths, could send an out-of-range point to the opposite edge. I still need to look at the coordinate calculation in ProbabilityNumericCoordinateCalculator to see how it handles values outside the range.

No production code needs to change for this. I am adding a regression test that pins the behaviour. I build the calculator with a 200-pixel length and a 0.1 to 0.9 range, once unflipped and once flipped, and leave the two other boolean arguments set to true as given. For the unflipped axis, 0.05 must give a negative coordinate. For the flipped axis, the start of the viewport is at the high end, so 0.95 must give a negative coordinate. I assert only the sign, not an exact value, so the test pins the "no wrapping" rule without tying it to a particular formula.